The main form still hardcodes the player's window title and the settings key that "Restore Tips" clears, even though shared constants exist for both. If either value drifts, the title goes inconsistent or restoring tips stops clearing the stored tip state. Both should come from the shared definitions.

Right now the TITLE property returns the literal "Tut Player", and miRestoreTips_Click passes the literal "Tips" to AppSettingsStore.RemoveValue before calling TipDialog.ResetShownTips. The tips key matters most. If the code that records shown tips writes under a section name from AppConstants while this handler removes a hand-typed string, any rename silently breaks "Restore Tips": the stored state would survive even though the in-memory reset runs. The title literal carries the same kind of duplication risk. Since no other code file changes, AppConstants.PlayerTitle and AppConstants.UiDefaults.TipMessages.TipsSection must already exist, so I only point these two spots at them.

I still need to confirm that those constants hold "Tut Player" and "Tips". Otherwise this quietly changes the visible title or the key being cleared. TITLE stays virtual, so subclasses that override it are unaffected. A test should check that the default title equals PlayerTitle, and that after "Restore Tips" the section that TipDialog persists to is actually gone from AppSettingsStore.